When the FTDI device opens but its setup fails (for example, setting the bit mode), the handle stays open and is kept as if it were ready. Later button presses then send commands to a device that was never configured, and a retry never reopens it. A failed setup should close the device and send nothing. The next attempt should start over cleanly.

In the StackShot open routine, SetBitMode(0xff, 0x20) runs and then SetBaudRate(38400) runs whatever the first call returned. If the final status is not FT_OK it returns NOTOK, but myFtdiDeviceSS is still open and non-null. Callers probably decide whether to open again by checking for null, so the half-configured handle is reused. The other path has the same gap: after abrirUSB() the caller only checks whether myFtdiDevice is null, and a device that opened but failed setup passes that check. I'll make the baud rate call depend on the bit mode succeeding. On any failure I'll close myFtdiDeviceSS and set it to null. At the abrirUSB() call site, when the result is not OK but myFtdiDevice was assigned, I'll close it and null it, so the existing null check returns NOTOK.

The test should force SetBitMode to fail. Pressing btUp should then produce only "SetBitMode 0F 01" and "Close" for the FT232R device, and only "SetBitMode FF 20" and "Close" for StackShot. "Open USB port successful" must never be logged. Once the failure is cleared, the next click has to reopen the device and send its frame, which shows the handle was really reset.